The VideoFormat enum carries duplicate names for the same DirectShow RGB subtypes. RGB24 and RGB24_DS share one value, and ARGB32, ARGB32_DS and RGB32_DS share another. These aliases hold the same values, which makes switches and lookups harder to read and makes it unclear which name to use. Each RGB subtype should have one name, and the GUID, bit-depth and frame-size handling should keep giving the same results.

At present the UvcFromatAttr tables GuidAttr and BitAttr key their RGB entries by VideoFormat.RGB24 and VideoFormat.ARGB32. Those are aliases set equal to RGB24_DS and ARGB32_DS, and the enum comment says they exist only so these tables have an entry for every value. The frame-size switch elsewhere uses RGB32_DS for the 4-byte case, which is a third name for the ARGB32_DS value. Because every key is cast to int, the aliases change nothing at runtime. Their only effect is that the same format appears under several names. I will drop the aliases and point the table keys at RGB24_DS and ARGB32_DS directly. Casting those keys to int gives the same numbers, so lookups by value return the same GUIDs and bit counts as before.

Keeping the aliases and just documenting them would leave the confusion in place. Once they are gone, every remaining reference has to move over. That means the two dictionaries here and the frame-size case that becomes ARGB32_DS. Any other use of RGB24, ARGB32 or RGB32_DS across the project will also fail to compile, so I still need to search for those names. I also need to check whether anything parses format names from strings or settings, since stored names like "RGB24" would no longer resolve. A test should confirm that GuidAttr and BitAttr return the same GUIDs and bit counts for 0x1001 and 0x1002, and that the ARGB32_DS frame size still multiplies by 4.